The code that builds the per-month summaries is hard to read. It creates a graph data set that is never used, and it gives the year/month grouping of a user's days a meaningless name. I want this tidied up so the code is easier to follow, with no change in behaviour.

Right now the method that walks the months from getMonths() creates a GraphDataSet called sumButtom2. Nothing after its creation appears to use it, though I still need to confirm that across the rest of the method before deleting it. In the month-building code, the query that groups the current user's DAYS by Timekey year and month is stored in a local called eee. That name is then used to size the MonthItem array through Count() and again in the foreach. I am renaming it monthGroups so that both uses say what they iterate. Since it is a local, the rename cannot reach other code.

The existing comment notes that the groups are enumerated twice and that a month whose weights cannot be read is left out. Restructuring that logic is a separate piece of work, so I am keeping this change to naming and dead-code removal. Any test should check that the month items and their values come out the same as before for a user with several months of days.